The justice-charging code in the morality module is hard to follow because its local variables are named `crimes1`, `crimes2`, `crimeStrength` and `crimeStrength2`. These names don't say which list holds the crimes punishable from the victim's point of view and which holds the ones still punishable once the executor's own implication is taken into account. That distinction is the whole point of the two severity checks, so a reader can easily mix them up. The variables should be renamed so each one says whose view it represents, with no change in behaviour.

In this file, several validity checks call `MoralityDom.GetCrimesThatCanBePunished` in two forms. The two-argument form takes the criminal and the victim. The three-argument form also takes the executor. The request-justice check and the later check that returns false each put the executor-aware result into a pooled list called `crimes2`, and the offer-justice check puts both results into pooled lists called `crimes1` and `crimes2`. In the offer-justice path, both lists are summed into `crimeStrength` and `crimeStrength2`. Each sum goes through `Math.Abs` and is compared against `GetMinCrimeStrengthForCharging(victim, executor)`, and the two checks give different reasons on failure. One says the crimes are "not severe enough". The other says the executor is "implicated in" the criminal's crimes. The numeric suffixes hide that distinction. You have to go back to the call site to see which list came from the executor-aware overload.

The request-justice path already uses the name `executorCrimeStrength` for its sum, and a comment there explains that the executor's sum can drop below the minimum when the executor shares the blame. So half the file already leans toward role-based names. The gap is only in the list names and in the offer-justice block, which still uses `crimeStrength` and `crimeStrength2`.

I will rename the victim-view list to `victimCrimes` and the executor-view list to `executorCrimes`. I will also rename the two sums in the offer-justice block to `victimCrimeStrength` and `executorCrimeStrength`, to match the name already used elsewhere. I considered two alternatives. One is a small helper that sums a list's strengths, since the same loop appears several times. The other is folding the two severity checks into one method. Either would change structure and make the work harder to review. A pure rename keeps every condition, comparison and message exactly as it is, and that is the intent here.

Scope matters for correctness. Each `using` block defines its own list, so renaming `crimes2` to `executorCrimes` in the request-justice block and in the later block does not collide with anything. In the offer-justice method, the new `executorCrimeStrength` is declared inside the nested `using` for `executorCrimes`. I need to confirm that name isn't already declared in an enclosing scope of that method. C# rejects a local that shadows another local, so the compiler would catch it anyway. I also need to make sure every reference to the old names is updated. That includes the indexed accesses inside the loops and the `Count` checks that return `InvalidHide` when a list is empty. A missed reference fails to compile, which keeps this low risk.

Nothing outside these methods refers to these locals, because they are method-scoped. No other file needs updating. The message strings, the `ArchivedCharges` re-request window based on `TimeBeforeAbleToReRequestJusticeInYears`, and the `responsibleHouse` comparison all stay untouched.

For testing, behaviour should be identical before and after. Existing tests around requesting and offering justice should pass unchanged. If coverage is thin, a useful test would set up a case where the victim-view sum meets the minimum but the executor-view sum doesn't, and check that the offer path returns `InvalidShow` with the "implicated in" reason. A second case would have the victim-view sum fall short and check for the "not severe enough" reason. Those two cases are exactly where confusing the two lists would show up.